The ServerInit scene has no camera manager and no level camera. A portal in the MonkeyBlaster level places its destination label using that camera, and entering the game portal turns it off as the game scene loads. Both fail today. The init scene should carry the camera the level uses, with its child objects.

AddMonkeyBlasterScenes builds the MonkeyBlaster scene from scratch, but ServerInit, which stays loaded alongside the managers, has no CameraManager object. The HUD is also gaining a portal info panel (PortalInfos, its label, backgrounds, premium key and buy button). That panel is positioned through the level's follow camera, and the portal to the game disables that camera while the game scene loads. Without a CameraManager and its FollowCamPrefab, those lookups probably come back null.

I'll append one CameraManager to the existing ServerInit array rather than put a camera into the MonkeyBlaster scene. It belongs with the managers that persist across scene loads. The prefab tree mirrors what code may reach into: Camera, AudioListener, GlowEffect, ShockwaveFX and FollowCam on the root, plus the ObjectiveTracker with its joint and the CompasMeter. I still need to check whether anything else looks those children up by path. A test should check that ServerInit holds a CameraManager whose FollowCamPrefab resolves to a camera, and that the portal label can be positioned through it.